The AIS submission preview should total only payroll entries from runs that are Finalized or have been paid out. Its status filter still uses the old name for paid runs, Disbursed, rather than the name the payroll status now uses, Paid.

GetFinalizedEntries asks PayrollRepo.GetEntriesByEmployeeAsync for an employee's entries in _selectedYear. It then keeps only entries whose PayrollRun.Status is Finalized or Disbursed. The payroll status for a run that has been paid is moving to the name Paid, probably in the PayrollStatus enum itself. So this page has to refer to Paid, or it stops building or stops matching paid runs. I'll update the summary comment too, so it doesn't describe a status that no longer exists.

I could flip the filter to exclude the early states, Draft and Calculated, instead of listing the allowed ones. I'll keep the allow-list, because any status added later would otherwise reach the AIS totals without anyone deciding it should. Other places that still say Disbursed, such as pages, reports, seed data or stored status values, need a look.

A test should give one employee entries in a Calculated run, a Finalized run and a Paid run, all in the selected year. The preview should then count only the Finalized and Paid entries.